When I watch a friend who is in a battle, I enter their room's scene, but the camera and watching HUD do not lock onto that player, because the scene's focus target ends up empty. The watcher should focus on the watched fighter once the match arrives.

Right now `SceneController` calls `m_kCurScene.AddObserver(observerID)` immediately after `C2S_Enter_Scene`. At that point the battle room has not yet sent its players. So when `AddObserver` in `SceneBase` looks up `EntityManager.Instance.GetEntity(observerID)`, the lookup probably returns null and `focusTarget` stays empty. The call simply comes too early. I could retry or poll from the scene controller, but the room already tells us the moment each player appears. I'll drop the early call and start watching in `SceneServerCtrl`, where a player is created and `C2C_ADD_BATTLE_PLAYER` is dispatched. The trigger is each entry whose `kPlace.index` equals `observerID`, and only while `IsObserverMode()` is true.

The watching code reaches the scene through the main role, but a watcher's main role has no object here. So `AddObserver` must set `EntityMainRole.Instance.Scene` to this scene before assigning `focusTarget`. I still need to check whether the room can send the same player entry more than once, which would run `AddObserver` (and `ObserverPanel.load`) again. The test should wait until the foe's entity exists and `ROOMSTATE` is "play", then assert that the current scene's `focusTarget` is that same entity.